Negative power-on and safe values sent to analog output modules in %FSR (percent of full scale range) format come out wrong. The code always writes a literal '+' before the formatted number, so a value like -50 goes out as "+-050.00", which the module cannot parse. Both the per-channel form with the hex channel index and the single-channel form are affected, for power-on and safe values alike. A negative %FSR value should be sent with just its own minus sign, and a positive one should keep its '+'.

In both setter paths for power-on and safe values, the %FSR case (case 1) builds the string with a literal '+' followed by the value formatted as 000.00. That pattern shows up in the multichannel branch and in the branch that picks between the channel-prefixed form (for module IDs "LC221" and "tDA1P1R1") and the plain form. Because the sign is hard-coded, any negative fValue gains a second sign character, giving "+-050.00". The comment above the first occurrence even describes this as "stored as +-", as if it were intended. It is not what the module expects.

I could branch on the sign of fValue before formatting. A .NET section format string is simpler. "+000.00;-000.00" gives '+' for non-negative values and '-' for negative ones, and keeps the three integer digits and two decimals the same in both. That is a one-token swap in each format string, with no extra control flow. Zero still formats as "+000.00". A value that rounds to zero might pick a different section, but that is not a practical concern at two decimals. I also have to update the comment, which currently presents the "+-" form as the rule.

There are six format strings to change across the two setter functions. The other cases (engineering units, hex) stay as they are. The tests should round-trip negative %FSR values through set and get. That means SetPowerOn_AO with -50 on a multichannel module, SetSafeValue_AO with -25, and a single-channel module such as "7021A" with -10, each read back unchanged.